The history reports for a past business day come back empty. This affects sales by menu type, dish totals and the per-dish history. These queries find the day's window by matching T_ACCOUNT_DATE.AccountDay against the chosen date. Today that date is written as the machine's default DateTime text, which does not match how AccountDay is stored, so no window is found and nothing is counted. Picking a day from the history screens should show that day's figures, consistent with the other DA history queries that key AccountDay the same way.

The history queries in this file build SQL strings with the date concatenated as dt.ToString(). The menu-type summary and DBALLMenusTypeQueryCaipinAcountHistory both filter f.msTime between two subqueries: min(AccountStart) and min(AccEnd) from T_ACCOUNT_DATE, each with an AccountDay equal to that text. A bare ToString() produces culture-dependent text with a time part. The sibling data-access code keys AccountDay as six-digit yyMMdd text, so the default text never matches. Both subqueries return NULL, BETWEEN with NULL bounds matches nothing, and the reports are empty without raising any error.

The fix is to write the date as dt.ToString("yyMMdd") wherever it is compared to AccountDay. That matches the parameterised versions elsewhere, which are also being changed to set their @dt or @day parameter to dt.ToString("yyMMdd"). I could convert these queries to SqlParameters as well, and that would be cleaner. But this file builds its strings directly and passes them to sqlh.ExcuteSelect, so I will keep the change to the format only and not restructure here. The min() around AccountStart and AccEnd stays as it is. It keeps the subquery scalar if AccountDay somehow repeats, unlike the non-aggregated versions in other files, which would raise an error.

There is a third query, the dish ranking. It compares a datetime built from substrings of f.tid against the date text, and I am giving it the yyMMdd format too. I am unsure about this one. convert(datetime, ...) compared to a six-digit string depends on how SQL Server implicitly reads '250314'-style text, and that needs checking against real tid values before I trust it. An ISO yyyy-MM-dd might fit that comparison better. I should confirm which the server accepts.

Edge cases: a date with no T_ACCOUNT_DATE row still yields empty results, which is the intended behaviour. Business days that cross midnight are handled by the AccountStart/AccEnd window rather than the calendar date. Other files are swapping current and history query bodies around at the same time, so I should recheck that each caller still reaches the right variant. For a test, I would seed a T_ACCOUNT_DATE row with AccountDay in yyMMdd form and Front rows inside and outside its window, plus a deleted bill. Then I would assert that the menu-type and dish history totals count only the in-window, non-deleted rows, whatever the thread culture.